The Pepper result variables in the auxiliary and end-of-workshift flows are all named `op`. The name does not say what the value holds, and it reads like an operation code next to `request.AuxiliaryRequest.Operation`. I want these locals renamed to describe the result they carry, so the handlers are easier to read. Behaviour should not change.

In the auxiliary handler, the value returned by `_pepper.EftUtility` is stored in a local named `op`. It is assigned in both branches of the `XmlAdditionalParameters.Length` check, and it is then read for `getResultCode()` and `getXmlAdditionalParameters()`. Right beside it the code casts `request.AuxiliaryRequest.Operation` to a byte, so `op` is easy to misread as that operation rather than the utility's result. I'm renaming it `utilityResult`. It keeps its declared type `EftUtilityResult`, and every use changes together. The parameter handling stays the same: the `Length` read that throws on null (reported as -994), the two constructor overloads, and the receipt fallbacks.

The end-workshift handler has the same naming in two separate scopes, for `EftClose` and `EftEndOfDay`, so I rename those locals `closeResult` and `endOfDayResult` to keep the style consistent. This is only a rename of locals, so no test should change its outcome. The existing tests that check result codes, including the -50 to 10 mapping on close, and the receipt text should pass without any edits.